The save-record parser for the v3 and v2 formats uses out-variable names that do not say what they hold: "light", "dark" and "looming". They look like leftovers and suggest meanings the format does not have. Rename them so they match the fields they fill, Color and Color2. Parsing behaviour must stay exactly the same.

In the v3 branch the first colour string p[1] is parsed into a variable called light, which is assigned to r.Color. The second colour, p[2], goes into dark, which is assigned to r.Color2. The v2 branch parses p[1] into looming and assigns it to r.Color. Nothing in the format says the first colour is light or the second dark, and "looming" has no clear meaning. Someone reading this would probably think there is a brightness rule that does not exist. I'll name each variable after its target field: color, and color2 for the second. Reusing color in both branches is fine, because each out var is scoped to the block enclosing its if statement and the two branches are separate blocks.

This is a pure rename. The NAKED and "-" checks, the IsClassic gate on the pattern, and the TotalDeaths parse all stay as they are. The new names must not clash with anything else in scope, such as pat or r. No other file refers to these locals. Existing parse tests, if there are any, should still pass. The thing worth checking is that a v3 record still fills Color and Color2 from the right fields and a v2 record still fills only Color.